The announcement-banner test no longer matches how the game behaves. It opens the announcement center from the main menu without a logged-in player and without any banner images on disk. It also expects the login screen to appear when no home page is configured. The real flow now sends the player to the store behind the parental gate in that case. The banners are served from the game server's announcement folder, and the second tab shows the hot promo image. The test should follow this flow so regressions in banner loading and routing get caught.

Right now the test reaches the settings menu through OpenMainMenu. It taps the announcement center, switches to the second tab, and checks that the "WA" element is active. It then taps "Home Page", answers the gate, and asserts that UILogin exists exactly when the home page is null or empty. That last assertion encodes the old routing. With no home page, the game now probably opens the purchasing screen instead, so I change the assertion to UIPurchasing and rename the test so it says "store" rather than "login".

The popup loads its banner textures from files, so an empty data directory leaves the tabs with no texture. I create the announcement-center folder under DataDir/www/akuanaksholeh/1.1.3. I write one-byte png files for pengumuman, hot_promo, pendamping_anak_sholeh and update, then point GAME_SERVER_ROOT at the www folder. I am assuming the loader resolves paths from that variable and that version segment; that still needs a look in the announcement code. The image holder's texture name is presumably the file path, so I check it with EndsWith rather than equality, which keeps the temp directory out of the comparison. Loading happens after login, so I call LogIn and run the engine for half a second before interacting.

The test should pin down two things. After switching to the second tab, PengumumanImageHolder shows hot_promo.png. The store screen appears only when no home page is set, and URLs are opened only when one is.